The export window's conflict-check code before writing DWG/DGN files is hard to read and maintain. The helpers that collect planned output paths have unclear "traits…" names. A loop variable is named as if it only handles one format. A conflict counter is kept but never used. The whole conflict-dialog section sits inside an always-true block that adds a useless level of nesting. I want this section cleaned up so the next person can follow it easily. How exports, overwrite prompts, "for all" answers and keep-both naming behave must not change at all.

Right now the export handler disables the window and calls `traitsOutputFileNames(vm)` to get a flat list of destination paths for every checked layout. That helper walks the drawing nodes and calls `traitsOutputFileNamesOfSingleDrawing` for each one. The handler then loops over the list using a variable called `dgl`. Each path that doesn't exist on disk and hasn't already been claimed in `Utils.OriginalNameResolvedName_Map` maps to itself. Every other path goes into `dstFileConflictNames`, and `inDstFileConflictCount` is incremented alongside it. After that, an `if (true)` block wraps the conflict handling. It shows the dialog unless a "for all" answer is already stored, then applies the chosen option through a switch.

None of this is a bug. The problem is readability. "traits" says nothing about what the helpers return, which is output file names. Inside the top-level helper, the accumulator is `dgnOutputFileNames` even though the list covers both formats. `dgl` reads like an abbreviation of something that no longer fits. The counter is never read, as far as this method goes. I'll delete it and let the compiler confirm nothing else refers to it. The `if (true)` wrapper controls nothing and just pushes the most intricate logic in the method one level further right.

I'm going to rename the helpers to `GetOutputFileNames` and `GetOutputFileNamesOfSingleDrawing`, following the usual verb-first naming for methods. The loop variable becomes `outputFile` and the accumulator becomes `outputFileNames`. Both helpers are private static, and their only callers are the handler and the top-level helper, so the renames stay inside this class. Even so, I'll search the project for the old names before building. I also considered pulling the conflict loop out into its own method. I'm not doing that, because the `CancelExport` case re-enables the window and returns from the handler. Moving that early return into a separate method would need a result flag and would make an otherwise behaviour-neutral tidy-up riskier.

Removing `if (true)` means dedenting the whole block, and I need to check scoping. `fileConflictsOptionsIsEnabled` and `fileConflictsOptionForAll` move up into method scope. They must not collide with anything declared later in the method, and the build will catch that if they do. The `ExportKeepBoth` case declares `folderOfConflictedFile` and related locals with the same names as the dialog branch. Those two scopes are siblings inside the foreach body, and that stays true after the dedent, so there is no clash. I'm keeping the duplicated name-resolution loop as it is. Its comment explains why: the dialog branch is skipped when a "for all" option is active, so keep-both has to compute the name again.

Everything that matters for behaviour has to stay exactly the same. The conflict condition stays `File.Exists(...) == false && ContainsValue(...) == false`. The "for all" state still starts false, with `ExportAndReplace` stored as the answer. `DonotExport` still stores an empty string and moves on to the next conflict. `CancelExport` still sets `IsEnabled = true` before it returns. Keep-both still picks the first free "name(n)" suffix.

A test should confirm that behaviour is unchanged. With no conflicts, every path should map to itself. With a conflict, each of the four options should produce the expected map entry, or the early return with the window enabled again. Choosing "for all" should apply that answer to every later conflict without showing another dialog. Two layouts in the same batch that target the same name should still produce a conflict for the second one.